The GetId methods across the Ebx data classes are cluttered with explicit casts between CString and string. These casts obscure simple logic that gets copied into many generated-style types. The method should read plainly, keep its current behaviour, and stay consistent across all these classes.

Right now GetId casts __id to string before comparing it with "", and casts each string it builds back to CString on return. When __id is empty, it returns the class name, or "Namespace.ClassName" if GlobalAttributes.DisplayModuleInClassId is on and the EbxClassMetaAttribute has a non-empty Namespace. Otherwise it returns __id. The casts are redundant only if CString has implicit conversions from string and an equality operator that works against a string literal. That needs a quick check in CString, because removing the casts depends on it.

I am dropping the casts and leaving the branches and conditions alone. I am not reworking the logic, for example by flipping to the early-return shape one sibling file already uses. The same edit goes into every sibling GetId so they stay alike, including the CinebotSceneData and CinebotControllerOverride variants. Those two still compare the namespace with !(… == "").

The risk is a silent change in overload resolution. If CString's == against "" differed from a plain string comparison, an empty id might stop falling back to the class name. A test should pin three cases: an empty id returns the type name, the namespace-prefixed form appears when the flag is on, and a non-empty id passes through unchanged.